The canvas mouse handler for the selection designer no longer builds. It refers to mouse-mode, block-type, selector-type and point-status values by names that the shared enums no longer use. It also imports the page constants in a form the compiler rejects, and it keeps an import it does not need. Sibling canvas and view files have the same kind of drift. The handler should compile against the current definitions and behave exactly as it does now: same placement modes, same returns to the idle mode, and same pan save and restore. Until then the selector cannot be built.

The handler's left-button logic switches on `vmCanvas.m_MouseOperationStatus`. For each mode it places something at the click: a pipe or riser, an indoor unit through a dialog, an outdoor unit with its refrigerant and power lists, a Y, T4 or T8 branch joint, or one of the three rulers. Most placements then drop back to the idle mode. The scale ruler is an exception: only one may exist, and a click while one is present adds nothing and keeps the mode. Ranging and area rulers keep the mode so several can be placed. Further down, pressing the pan button stores the current mode in `m_TempMouseOperationStatus` unless the mode is already panning, and release restores it and clears the slot to idle.

None of that logic is wrong. The problem is names. The file still uses `NormalStatus`, `AddPipeStatus`, `AddIndoorStatus`, `DragCanvasStatus`, `QuickSelectChooseMainPipe`, `BlockType.Y_Branch`, `SelectorType.COOLING` and `PointStatus.IsFreePoint`. The enums are now spelled `Free`, `Line`, `Indoor`, `Outdoor`, `BranchY`, `BranchT4`, `BranchT8`, `ScaleRuler`, `RangingRuler`, `AreaRuler`, `PanDrag` and `QuickConnectSelectedMainPipe`. `BlockType` now has `BranchY`, `BranchT4` and `BranchT8`, the selector type is probably `VRF`, and the point status is `IsFree`. `PageConst` is a class, not a namespace, so the plain `using` fails. A sibling view already imports it with `using static`, which is the form I want here as well. `VRFSelectionCanvas.Controls` appears to be unused, so I drop that import.

The code offers another route: alias the old names, or add obsolete members to the enums that point at the new ones. I prefer not to. It would leave two spellings for every mode, and the keyboard handler and view files are being moved to the new names at the same time. A one-to-one rename keeps each case body untouched, so the behaviour stays visibly the same. The `SelectorType` swap is the one to check, because it feeds `GetAllRefrigerantTypes` and `GetElectricSource`. I need to confirm that `VRF` is the member that now covers this selector, so that the refrigerant and power lists come back as they did.

There are edge cases to keep exact. The pan press must still compare against the panning value, or the saved slot could end up holding `PanDrag` and trap the user in pan mode after release. The middle-point release must still compare against the free status, so a free point is let go when nothing is hit while other states stay captured. In the quick-connect flow, the transition into the main-pipe choice and the case that handles it must both use the same renamed member, or the flow stalls halfway. Several comments still say NormalStatus and DragCanvasStatus. They stay readable, but they are worth updating later so they match the code.

Other files have to move in step. The keyboard handler uses `Free` where it used `Default`. The device-update dispatcher uses the new `DeviceDataUpdateAction` names, and the system-tree view model uses the new `TreeNodeType` floor names. Their stale imports go too. Every other reference to these enums across the project still needs a search, since any one missed will keep the build broken.

A test should pin down the following:
- After placing an indoor unit, an outdoor unit, a riser or any branch joint, the mode reads idle.
- Ranging and area rulers leave the mode unchanged.
- A second scale-ruler click adds no second ruler.
- A pan press while already panning does not overwrite the saved mode, and release restores the earlier mode and resets the slot to idle.
- The outdoor dialog still receives a non-empty refrigerant list.